The rotation spline surface's WriteContent still targets the old concrete SatWriter and its old method names. That leaves it out of step with the sibling sub-surface writers, which now write through SatWriterBase. The class needs to write through the shared writer API so rotation surfaces are serialized the same way, with output that still reads back through ReadContent.

Right now SatRotationSplineSurfacePrimitive.WriteContent takes a SatWriter and calls WriteLineBreak, WritePoint, WriteVector, and WriteTo on the discontinuity infos. The base SatSubSurfacePrimitive.WriteContent and WriteSubEntity now take SatWriterBase, as do the pipe and other sub-surface writers. So this override no longer matches its base signature, and the old calls have to become WriteNewLine, WritePosition and WriteValues. WriteVector and WriteInterval keep their names. SatCurvePrimitive.WriteCurve is already in use, and only its argument type changes.

I'm keeping the field order exactly as it is, because the doc comment says it mirrors ReadContent: newline, profile curve, newline, axis origin and direction, newline, then the version-gated block. Intervals are written below AcisVersion5_0_Gate48, and discontinuity info is added at or above AcisVersion3_0_Gate36. The else branch for 5.0 and later is unchanged. A round-trip test should write and re-read a rotation surface at versions below 3.0, between 3.0 and 5.0, and at 5.0 or later, and check that the axis origin, the direction and the discontinuities survive.